In the zoom code for IMG pictures, the locals `xCenter` and `yCenter` hold the amount the image must move so the point under the cursor stays fixed. They are not a centre, so the names mislead readers. Rename them to say what they hold, with behaviour unchanged.

When zooming an IMG picture around `point`, the code works out the pointer's offset from `destRect.Left` and `destRect.Top`, scaled by `zoom - 1` and rounded. It subtracts that from the current X and Y and builds a new `destRect` sized from `srcRect` times `ZoomValue`. So the value is a displacement, but it is called `xCenter`/`yCenter`, which suggests a coordinate. That is the whole problem. Anyone reading the move step could think the rectangle is being placed at a centre point. Calling them `xShift`/`yShift` makes the subtraction read as it works.

I'm only renaming. The arithmetic, the rounding and the size of the new rectangle stay as they are. Other files get the same kind of rename at the same time, such as `ne` becoming `offset` and `head2` becoming `header`. No test should change. At most, a check that zooming about a point leaves that point under the cursor should still pass unchanged.